The test helper that drives the game can only reach level 1. It always clicks the first level tile of world 0, and when a test wants to override a level's task or layout, it can only rewrite level 1's Data and Layout files. That blocks tests for any other level, such as one without the tutorial or one with its own rules. Tests should be able to start any level of world 0 from the title screen and run it against a copy of the resources in which that level's data lines, and optionally its layout, are replaced.

Right now GameRun.PlayLevelOne runs a fixed script: wait, click PlayButton, click WorldNumber0, click LevelTile0, click PlayButton, wait. ResourcesWithLevelOne copies the whole resources tree into a new folder. It then reads LevelFiles/Data/Data1.txt, overwrites lines 2 onward with the given dataLines, writes the result back, and, if a layout is given, writes it to LevelFiles/Layouts/Layout1.txt. The number 1 lives in three file paths and 0 in one tile name, so level 1 is the only level these helpers can reach.

The simplest general fix is to take the level number as an argument. The tile to click becomes "LevelTile" + (level - 1), because the tiles are zero-based and levels are one-based. The Data and Layout paths are built from the level number. I build the Data path once and reuse it for both the read and the write, so the two cannot drift apart. I keep world 0 hard-wired and don't add a world parameter: every test so far lives there, and I would rather not guess how other worlds' tiles are named. The doc comments should say that only level 1 brings its tutorial, since DragTheTutorialsPair still assumes that tutorial. FinishTheTutorial is specific to level 1's tutorial and probably has no callers left, so I'll drop it rather than carry it along. I still need to check that nothing calls it.

Edge cases: a level below 1 would produce a tile name that probably doesn't exist, and a level with no Data file would make the read throw. A Data file with fewer than dataLines.Length + 1 lines makes Array.Copy throw, which is the same behaviour as today, just for more files. I'm leaving these as loud failures, which suits a test helper.

Every caller in the test classes has to move to PlayLevel(1) and ResourcesWithLevel(1, …). While I'm in those tests, the points check after the tutorial's pair needs to stop demanding exactly 150. Tiles that land after the fusion can fuse too, so it should assert at least 150. In the success test, the star thresholds should also be set far enough apart that the extra points can't change which star is reached. The existing tests, run through the renamed helpers, cover the level 1 path. A test on a second level should confirm that the right tile is clicked and that its own Data file, not Data1, is the one overridden.